The story scripts and the talk layer each keep their own copy of the same small jobs. The story base names speakers and formats numbered texts with its own code instead of the talk layer's. Several story-object calls (camera look-at, moving with a motion, head turns, effects on an object) only print a placeholder line, while the matching character calls do the real work. I want one path for each of these, so a story behaves like the equivalent talk. The talk layer also keeps dead state (turn speed, hair light, held item) that should go.

Right now `Speaker` in the story base looks up a name by itself. It takes `Math.Abs(speaker)`, asks `GameDataSystem` for `FamilyName + Name` when the id is within the role range, and otherwise falls back to `GameDataDB.NpcDB`, giving an empty string if the NPC is missing. `Text` returns `"#" + textId`. `GameTalk` already has both: `GetRoleName` and `TextID`, whose text is `"#" + msgId`. They are private, so the story base copied them, and every subtitle, caption and voice-over goes through the copy. Because of that, the two could drift, and any fix to role naming would have to be made twice.

The plan is to make `GetRoleName` and `TextID` internal and have `Speaker` and the subtitle, caption and voice-over methods call them. I keep `Math.Abs` in `Speaker`, so a negative display flag still looks up the same id as before. `GetRoleName` maps `PLAYER` to `m_PlayerID`, but since the absolute value is taken first, a `speaker` of -1 arrives as 1 and no new player mapping kicks in. I still need to check that `GetRoleName` builds party names as family name plus given name, and that it returns an empty string for an unknown NPC as the old fallback did. If it doesn't, the text of the lines changes.

The camera calls are the next problem. `CameraStartToLookAtPoint` and `CameraStartToLookAtObject` only `Show` a line today, so a story never really aims the camera. `GameTalk.SetCameraLookAt(cameraObject, targetObject)` exists, and both can hand their names to it inside `Do`. The point variant passes a point name where the parameter is called a target object, so I should confirm that `SetCameraLookAt` finds points by name as well as objects.

The story-object verbs are in the same state. `StoryObject_Move_PlayAnim` shows a line and calls `StartMove` with the fixed `MotionTime`, ignoring `speed` and `flag`. `StoryObject_TurnHead` and the effect create/destroy calls only print. The story base has character counterparts: `CharacterMove`, `CharacterMoveAndWait`, `Character_TurnHead`, `CreateEffect_Character` and `DestroyEffect_Character`. I'd rather delegate to them than add a third version. I'll confirm that they take names and accept story objects, and I'll check what the fifth argument of `CharacterMove` means before passing 1. The wait variant currently chains the move with `Wait_StoryObject_Move`. Switching it to `CharacterMoveAndWait` drops nothing, because that overload never took `flag`.

In `GameTalk`, several values are written but probably never read: `s_RoleDirSpeed`, `m_HairLight` and `m_ShowItem` on `C_RoleState`. Nothing is drawn, so I'll empty those setters, leave a short comment saying why, and remove the fields. The coroutines `ShowTalkSelectMenu`, `WaitFadeTime`, `StartUserGuide` and `WaitTime` repeat bodies that `FightTalk` has too, so they can return `FightTalk`'s enumerators. Before removing the fields, I'll search for any other reader of `m_HairLight` or `m_ShowItem`, and confirm that the `FightTalk` versions wait the same way, including the extra frame in the select menu.

Tests should pin down several things. Subtitle text for a party role, an NPC, an unknown id and a negative speaker must match the old strings. Numbered texts must still read `#id`. A camera look-at step must reach `SetCameraLookAt` with the given names. `StoryObject_Move_PlayAnim_Wait` must not move on until the object arrives. Head turns and effects on story objects should behave exactly like their character counterparts.